When the bus stops at the stop cylinder, the passenger payout is not paid once. It pays 30 cash on every physics step for as long as the bus sits there stationary. Staying parked earns endless money. Each pickup should pay once, for the passenger actually picked up.

OnTriggerStay runs on every physics step while the Player-tagged bus overlaps the trigger. The only gate is the tag plus an exact match of KMHLabel.text against "0\nKMH". So once the bus has stopped, every step passes the check. Each pass reactivates myPassengerCylinder, calls CylinderCheck on GameController.turnPointController, hides myEmptyPanal and adds the cash. Nothing in the body stops it from running again on the next step.

I don't want to move the logic into OnTriggerEnter. The bus usually enters while still moving, so the stationary check would fail and the pickup would never fire. Instead I'll also require GameController.targetAchieved and clear it as the first action inside the branch. The payout then happens once per passenger picked up at the stop. The flag has to be set true again by whatever marks the next pickup, and that code still needs a look to confirm it does so. The fragile dashboard-text match stays as it is. A test should park the bus inside the trigger across many frames and assert that only 30 cash is added. It should also check that with targetAchieved false, nothing is paid.